The login page code is hard to read. Variables with meaningless names like `aux` and `iaux` hold the result of checking credentials and of changing a password. The bare number 0 stands for "the password is correct but expired", and it is compared directly in more than one place. Nothing is broken for users, but anyone maintaining the login flow has to guess what these values mean. That makes mistakes easy when the meaning of a result changes. I want the code to say what it means. The login, expired-password and change-password behaviour must stay exactly as it is today.

In `Logon_Click`, the result of `Seguridad.Verificar` goes into `aux`. A positive value stores the user in session and redirects. A value of exactly 0 shows the green "contraseña está vencida" message and moves the user to the password-change path. In the custom validator handler, `iaux >= 0` means the new password matches the current one, whether it is still valid or expired, and the validator fails. `Cambiar_password_Click` keeps the boolean from `Seguridad.CambiarPassword` in another `aux`. The logic is fine. The problem is that the names carry no meaning and the 0 is a magic number.

I'll rename the integers to `resultado` and the boolean to `cambiada`, because that is what they hold. I'll replace the literal 0 with the expired-password member of the `Enumeradores.ClaveUsuario` enumeration, cast to int. I could also replace `> 0` with an enum member, but "any positive value" is a range, not a single state, so I leave that comparison as it is. In the validator, `>= 0` becomes `>=` the expired value, which reads as "expired or better".

The key edge case is that this is only a pure refactor if the expired member really equals 0. If it has any other value, both the expired branch and the duplicate-password validator change behaviour. I need to check its definition before relying on it. I'm keeping the comment "0: password correcta pero caducada" because it still documents the raw value. Negative results should still fall through to the failure branch, as they do now.

The same cleanup applies in other places. In the page that checks the session, `usInterfaz` becomes `repUsuario`. The unused `eventLog` field in `WUCHeader` goes away. Where `UltimaEntrada` is shown, the value is already guarded by `HasValue`, so `.Value` can replace `Convert.ToDateTime`. Tests should confirm that `Verificar` returning a positive value, 0, or a negative value leads to the same three outcomes on login. They should also confirm that the validator still rejects a new password that matches the current one, whether that password is valid or expired.